Several test classes each carry their own copy of how the DTM is started the way a frame starts it (Environment2, InitNew for the reported device type, private dialogs, SetCommunication), plus the same hex converters, XML loader and help-viewer recorder. The copies have drifted: they even disagree on the schema namespace of the InitNew document. I want a single shared version that every test class uses. The tests themselves should behave as they do today.

In this class, a private static Start builds a DtmMain, calls Environment2 with "VIM3_1" and the frame, and calls InitNew with an FDT document in the x-schema:DTMParameterSchema.xml namespace that wraps the DtmDeviceType from GetInformation. It then enables private dialogs and calls SetCommunication with the IoLinkMaster. Online builds on it. The class also has its own pair of Hex overloads. Two other test classes repeat this setup inline in their Session constructors, but with a DTMDeviceTypeSchema namespace, and they repeat Doc too, one of them also Hex and RecordHelp.

I'm moving all of it into one static class, Fdt, next to the other shared test helpers. Its Start takes the frame and an optional IFdtCommunication channel, plus switches for private dialogs, whether to call InitNew, and an explicit device type. That way tests that need a DTM without InitNew, or without a channel, can use it later. Each test class then imports it with using static. Here that means deleting the local Start and both Hex overloads. If I keep them, they would shadow or clash with the imported ones. Online and the other helpers stay as they are and now resolve to the shared Start, with the master passed as the channel.

The one real behaviour difference is the namespace. The two Session classes now send DTMParameterSchema instead of DTMDeviceTypeSchema, so I still need to check how InitNew reads that document. It probably selects by local name, but I'll confirm. The existing tests are the check: with default arguments they should pass unchanged.